When the diagnostics screen asks the unit for its parameters, it skips the wrong entries: it leaves out the local unit's serial and part number, but those belong in the request. The two frequency input configurations are what should be left out, since they are fetched on their own. The data-extract failure toast also needs to match the bottom-of-screen placement used for toasts elsewhere in the app.

The loop walks every DeviceParameter value and builds the diagnostics request. Right now it skips LocalUnitSerial and LocalUnitPartNumber. The frequency input configuration is read on its own, and the code that handles that reply checks for FrequencyInput1Configuration or FrequencyInput2Configuration. Those two should therefore be the ones left out of the bulk request, and the serial and part number should go back in. I am changing the skip condition and its comment to match. The old FrequencyInputConfig and FrequencyInput2Config names are being replaced elsewhere, so the new names need to line up with the enum. The Droid.Models import looks unused here, so I am dropping it. I should check that nothing in this file still needs it.

The toast on a failed GetParameterData call uses ToastGravity.Default. The other screens are moving to ToastGravity.Bottom, so this one changes too. A test should confirm two things: the built request includes the local serial and part number but neither frequency input configuration, and a failed extract shows the error toast at the bottom while clearing IsLoading and IsFetchingData.